When an element such as the painter's sheet or a layer is moved under a new parent, resetting its position only zeroes its anchored position and restores its scale. It does not fill the new parent. It should stretch over the whole parent with no offsets. Reading UTF-8 bytes back into a string should also be as easy as writing them.

ResetPositions currently sets anchoredPosition to zero and localScale to one. That leaves the element at its own anchor point with whatever size and anchors it already had. After a reparent, the painter's sheet, image or layers need to cover their new parent exactly. Pan and zoom, and the screen-to-texture pixel mapping, depend on that. So I am changing it to set anchorMin to (0,0), anchorMax to (1,1), and both offsets to zero. I will not touch localScale anymore. Zoom works by scaling an element, and a blanket reset to one could probably undo a zoom level. I still need to check callers that relied on the scale reset.

The existing ToBytesSerialize encodes with UTF-8, so I am adding the matching decode with Encoding.UTF8.GetString for round-tripping saved data. Tests should pin down where strokes land on the stretched sheet, for example a 64 px picture filling 1080 screen px. They should also pin down that layers placed after a reparent map to the right pixels.